In Ensure, the local variables have misleading names. Node IDs are called "index" (nodeIdIndex, primaryIndex, secondaryIndex), and the object dictionary index 0x6300/0x6301 is called "subindex". Readers misread which argument of SdoUpload/SdoDownload is a node and which is an object address. The names should match their CANopen meaning, with no change in behaviour.

Ensure takes the low four bits of nodeId as the address of the other node. Depending on type, it picks which node to query and which node to command. It reads object 0x100C subindex 0 from the primary node. If the value does not match, it writes 0 to 0x6300 or 0x6301 subindex 0 on the secondary node, sleeps 2000 ms, and reads again. The values are correct, but the names are wrong. "primaryIndex" and "secondaryIndex" hold node IDs and are passed as the first argument of SdoUpload and SdoDownload. "subindex" holds the object index, and the literal 0 after it is the real subindex. So the name and the argument position contradict each other.

I'll rename nodeIdIndex to otherNodeId, primaryIndex and secondaryIndex to primaryNodeId and secondaryNodeId, and subindex to index. I'll update every use in both try blocks. This is a pure rename with no logic change, so no other code needs to change. The existing behaviour for type 0 and non-zero type should stay as it is. A test with a mocked SDO layer could check which node and object each call receives.